When the image grid has no items, moving or clicking the mouse over it crashes with a divide-by-zero error. The grid's computed width also follows a different margin rule than its height. The grid should tolerate being empty and size both dimensions consistently.

GetIndexFromMousePos works out the cell under the pointer by dividing Width by Columns and Height by Rows. The comment already says that an empty Items list leaves Rows at 0, so the second division throws. I will return -1 when Rows is 0, before either division runs, so that an empty grid reports no cell. Callers probably already treat -1 as "no item", but I still need to check each one.

In the size calculation, the height uses a 5-pixel gap per row plus a 5-pixel outer margin. The width uses Spacing instead of 5, which is probably 10 judging by the 97 in the example, and it subtracts 5 whenever the column count is not 1. I will give the width the same form as the height, so 3 columns of 24 come to 92 wide. Tests should pin down two things: a mouse position over an empty grid returns -1 without throwing, and the computed _controlWidth matches the formula for one column and for several columns.